When paging through the weapon select popup with a gamepad, the highlight tries to keep the same grid position on the new page. On a page with fewer items than that position, there is nothing to select there. The highlight should then land on the page's last item, so gamepad navigation keeps working.

Right now, when a page changes and _selectedItem is set, I take the sibling index of the selected grid item. I then reuse that index on the new page's UIWeaponSelectAlbumCoverItem, which I get from _weaponSelectScrollViewScrollRectSnap.Items[index]. That works between full pages. The last page, though, is often only partly filled. If the player was on a high slot, the index points past the end of newCover._gridItems, so the highlight can't land on a real item.

The smallest fix is to clamp the index with Mathf.Min to _gridItems.Count - 1 right after fetching newCover. The existing clear-then-select code then picks the last real item. I'd rather clamp than wrap or jump to the first item, because the last item is the nearest position to where the player was.

An empty page would still produce -1; that case probably can't happen, but it needs a look. A test should page from a high slot onto a short page and check that the last item is selected.